Several Form1 layout files set pixel sizes and positions through Win32 message constants (WM_ACTIVATEAPP, WM_NCHITTEST, WM_NCPAINT) that merely happen to equal 28, 132 and 133. This hides the real geometry, confuses the WinForms designer and misleads readers. The layout code should state plain pixel values, and those misused message constants should go away.

Right now the designer code for panels like p_attr_head and panel2 uses WM_ACTIVATEAPP as the height, so they get 518 by 28. lb_title_pwd_c uses WM_NCHITTEST as its width, 132. Other partial files do the same thing: WM_NCPAINT stands in for 133 in label X positions, and WM_ACTIVATEAPP is the 28 in the cmb_bind_net_card sizes and the script button locations. The constants live in Form1 as 0x001C, 0x0084 and 0x0085. A comment there even says they serve as pixel sizes. The values are right, but the names mean something else entirely, and the designer may not round-trip these initializers cleanly.

I'll put the literal numbers 28, 132 and 133 in every place that uses these constants and then delete the three constants. I won't rename them to something like a row height. These are ordinary designer values, and the designer expects literals, not shared symbols. Since each replacement uses the same number, the layout shouldn't move. Once the constants are gone, the build tells me if I missed any use, in this or other partial files. I should probably also check that no real message handling, such as WndProc, depended on them. A quick visual check of both language layouts should confirm nothing shifts.